When loading a page of valid-tip records fails in the background, the loading indicator stays visible forever and the user gets no explanation. A failed load should tell the user what went wrong and always clear the spinner, without a stale load interfering with a newer one.

Today the background task started with Task.Factory.StartNew computes the row offset from PageIndex and PageSize, resolves IDALValidTip, queries, and only at the very end sets ItemsSourceCount and LoadingVisible = false. If the DAL resolve or query throws, the exception is swallowed by the task and LoadingVisible is never reset, so the view looks stuck. Early returns, such as the one that appears just before the count is assigned, can also skip that final reset.

I'll wrap the body in try/catch/finally. The catch shows ex.Message in a MessageBox, and the finally clears LoadingVisible. Both are guarded by comparing the captured version against Thread.VolatileRead(ref _LoadVersion), so a superseded load neither pops an error nor hides the spinner of a newer load that is still running. A test should make the DAL throw and check that the message is shown and the spinner is cleared. It should also check that a stale failing load, one with an older version, changes nothing.